When the server cannot be reached, a provider sign-in such as Facebook fails without any message. The loading indicator stays up, and the user is stuck on the login page with no feedback. The failure should hide the loading indicator and show the usual login error, and the user should stay on the login page. The permission checks that run when the page appears should also run where they can safely show alerts and change the root page.

In OnAppearing, the provider sign-in runs inside Device.BeginInvokeOnMainThread and awaits _loginWithProvider with nothing around it. If the request throws, for example because the endpoint is unreachable, the exception escapes the async lambda. The code after the await, which hides the loading dialog, never runs, so the busy indicator stays. I'll wrap the await in a try/catch. On failure it hides the loading dialog, shows ZenleTiaResources.LoginError and returns early, so the success path isn't reached. The view model's Login.ThrownExceptions handler gets the same hide-and-error treatment, so email login behaves the same way.

In the other branch, the camera and storage checks run through Task.Run, which is a background thread. Those checks may raise alerts or replace the root page, and both need the main thread. Switching to Device.BeginInvokeOnMainThread keeps them in order (camera, then storage) and keeps OnAppearing from waiting on them. Tests should cover two cases with the endpoint unreachable, provider login and email login. Each should check that the error text appears, that no loading dialog remains, and that the screen is still LoginPage.